When a swap lines up four pieces and one of them is already a power piece of the same colour, the rule for where the new power piece appears is not covered by any test. It should appear on the first plain piece of the line, not on the swapped cell. Without a test, a later change to placement could move it unnoticed and break this gameplay rule.

The suite already checks which power type a shape makes, for example five in an L giving initiatingBomb, but no test checks where the new piece lands when the line already holds a power piece. I only need to add a test here; the placement logic in PieceManager probably already does this, and the test should confirm it. The board must be built by hand. I fill every cell with blue, green and yellow using 2 + (x + y) % 3, so no three alike meet. On row 4 I put a red vertical arrow (id 13) at (0, 4), reds at (1, 4) and (3, 4), and a red at (2, 5) above the gap. Each piece is set through ChooseClass with PieceDataManager data, the same way the other tests do it.

Dragging (2, 5) onto (2, 4) completes a run of four that starts with the arrow. The first plain piece is (1, 4) and the swapped cell is (2, 4). I assert on both cells as one tuple, arrowVertical at (1, 4) and none at (2, 4), so the test catches the piece landing in the wrong place as well as not appearing. I check right after the drag, before any refill, because falling pieces would shift the cells I read.